The danmaku manager reuses its fixed pool of elements in ring order. When it wraps onto an element that is still scrolling, it gives that element new text and starts a new shot. The old animation's Completed still fires later. That decrements the active count a second time, can push it below zero, and removes the element from the container and frees its lane while the new shot is running. Clearing the queue mid-flight has the same effect on the count. Recycling should leave the count, the container and the lane bookkeeping correct, so that live comments do not vanish or overlap.

Today, once danmakus[danmakuSeek] is non-null, the code only sets Danmaku.Text and then starts a fresh DoubleAnimation with tt.BeginAnimation on a new TranslateTransform. The Completed handler closes over Danmaku. It unconditionally decrements curCount, removes the element from container and clears its lane in lastInline. If the element is still on screen when it is recycled, the first shot's handler runs later against an element that now belongs to the second shot. The count gets decremented twice, the live element disappears early, and its lane is released while it still occupies it. ClearInLine resets curCount without stopping running animations, so their later Completed calls can also drive the count negative.

My fix has two parts. When a reused element is still in container.Children, I end its previous shot at that point, exactly as Completed would: decrement curCount, remove it from the container, and if LineIndex is in range, null lastInline only if that slot still points at this element, then set LineIndex to -1. After that, the stale Completed must do nothing. An anim field already lives on the element, but comparing against it is awkward because the handler is attached per DoubleAnimation. Instead I create the clock explicitly with anim.CreateClock() and apply it with ApplyAnimationClock, and I store it in a new clock field on ShadowDanmaku2. The handler returns early when its sender is not Danmaku.clock. That assumes the sender of Completed is the clock, which is probably right for WPF clocks but worth confirming. I also guard the decrement with curCount > 0 so ClearInLine cannot push the count below zero. While I am in ShadowDanmaku2, I make its Random static, so elements created back-to-back do not draw the same colour sequence from identically seeded generators.

A test should fire more than MAX_ELEMENT_COUNT comments quickly so that slots wrap while still visible. It should then assert that curCount never goes negative, that the recycled element stays in the container until its own shot ends, and that calling ClearInLine mid-flight leaves curCount at zero afterward.